The SimUI and HWTesterUI test classes each carry an identical copy of the code that swaps the process command line so a window can be started with chosen switches. Keep one shared copy, so the two cannot drift apart and later UI tests can reuse it.

Right now SimUITests declares its own P/Invoke to mono_runtime_set_main_args, and its StartWith builds an argument array from the real argv[0] plus the switches. It installs that array, calls Start, and puts the original command line back in a finally block. HWTesterUITests has the same lines word for word. The shared Ui helper class already holds test plumbing (Raise), and it sits next to the assembly attribute that turns off parallel runs. That makes it the natural home. I'll add a generic WithCommandLine there that takes a Func<T> for the start delegate, so each test class's StartWith collapses to a single call and keeps its own return type.

The generic delegate is better than a shared base class, because the two fixtures already implement IDisposable on their own and return different window types. Behaviour has to stay the same. argv[0] is kept, the restore happens even when start throws, and it depends on tests running one at a time, since the command line is global to the process. Once the DllImport is gone, both test files can drop their System.Runtime.InteropServices using. The helper itself needs that using plus System.Linq for Concat. The existing StartWith tests should still pass. A useful extra check is that Environment.GetCommandLineArgs matches its original value after a window has started.